The tooltip manager tests keep their own private copy of the mouse-move message number. That duplicates a value the project probably already defines in its shared Windows message definitions. The tests should use the shared definition, so the message value lives in one place and cannot drift.

Right now TooltipManagerTests declares a private WM_MOUSEMOVE constant of 0x200. The test wraps it in an IntPtr and passes it as the wParam to SendToHooks for the WH_MOUSE hook, next to a pointer to the mouse struct. The project probably already has a WindowsMessages enum with a WM_MOUSEMOVE member. If so, this local constant is just a second copy of a number that belongs in one place. I'll drop it and build the IntPtr from the enum. That needs an explicit (int) cast, because IntPtr has no constructor that takes an enum.

I still need to check that the enum's WM_MOUSEMOVE really is 0x200 and that the enum is reachable from this namespace without a new using. If the value matches, the test's behaviour doesn't change. It should still show that a mouse-move hook message, sent while TestTooltipFinder is armed, leaves a LastSession that is not null and not terminated. No other code depends on the removed constant, since it was private.